The handler that adds a new timetable row casts `gridView` to `ColumnView` every time it reads or sets the focused row or maps row handles. This makes simple logic hard to read. The code should use the grid view directly and keep the same behaviour.

Right now the add-row path reads `FocusedRowHandle` and calls `GetDataSourceRowIndex` and `GetRowHandle` through explicit `(ColumnView)` casts. The same method already calls `RefreshData` and `ShowEditor` on `gridView` without any cast. So the casts are probably redundant: `gridView` is most likely typed as a grid view that derives from `ColumnView` and exposes these members itself. I need to confirm that in the declaration, and in any other place where the type is set, before I drop the casts. If the members exist on the declared type, I'll call them directly rather than adding a typed local. That keeps the method consistent with how it already calls `RefreshData` and `ShowEditor`.

The behaviour must not change. A non-negative focused handle inserts the new `TimeTableRow` right after that row's data source index. A negative handle, such as no focused row or a special row, appends at `dataItemList.Count`. The new row then gets focus and opens the editor. A test should pin down both insertion positions, and check that the new row is focused and in edit mode afterwards.